Looking up a special folder by its CSIDL calls shell32 directly. When the library runs under Mono on Linux, shell32 isn't there, so the lookup fails with a DLL or entry-point error. The lookup should still return a usable path there, so that code resolving special folders works off Windows.

Right now the method calls SHGetSpecialFolderLocation and ignores its status. It treats a zero pidl as failure and throws "Zero Pointer". On Mono/Linux the P/Invoke itself throws DllNotFoundException, or EntryPointNotFoundException if a stub library lacks the export. Either way we never get as far as the pidl check. The fix is to catch exactly those two exceptions around the call and answer with Environment.GetFolderPath, casting csidl to Environment.SpecialFolder. That cast works because that enum's values are the CSIDL numbers. I keep the native path on Windows so its behaviour stays the same, and I don't catch broadly, so real shell failures still surface.

One edge case: a CSIDL with no managed mapping on Linux probably comes back as an empty string rather than an exception, which differs from the Windows throw. The parent-process lookup gets the same kind of fallback, reading /proc. A test on Linux should assert that a common folder such as the personal folder resolves to a non-empty path.